Menu items, buttons and moniker images sometimes stay unthemed when their theming handler is attached after the control is already loaded. This happens because the handlers only react to the control's Loaded event, and that event never fires again for a control already on screen. Moniker images have a second problem: they do not refresh their DPI or appearance when the watched properties change. Every control should be themed no matter when its handler is attached, and images should refresh when those properties change.

Each handler constructor subscribes to Loaded and Unloaded on its control (the two menu item handlers, the button handler and BasicImageHandler) and does all its setup inside OnLoaded. WPF raises Loaded only on the transition into the loaded state. So when a handler is created for a control whose IsLoaded is already true, OnLoaded never runs and no theming is applied. The simplest fix is to check IsLoaded right after subscribing and call OnLoaded directly, passing the control as sender and null for the event args. I still need to confirm that every OnLoaded ignores its RoutedEventArgs, or at least tolerates null. I also want to confirm that a later Unloaded/Loaded cycle does not subscribe property listeners twice. That depends on OnUnloaded cleaning up, which needs a look.

In BasicImageHandler, the delayed OnPropertyChanged casts its sender to Image. The sender is probably the source of the property change (for example the background source held in weakBgSrc), not the image, so img is probably often null and SetDpi is skipped. I want the handler to remember its image instead. A WeakReference<Image> filled in the constructor matches the existing weakBgSrc pattern and keeps the handler from holding the image alive. The existing null check then covers the case where the image has already been collected.

Tests should cover two things. First, a handler created on an already-loaded menu item, button or image must apply theming straight away. Second, for images, a change to a watched property must reach SetDpi on the correct image, even when the sender is some other object.